Rewarded videos never load. `RequestRewardBasedVideo` and `simpleRequestRewarded` are empty, and the rewarded ad unit ID is never set. Because of that, the game-over path never finds a rewarded video ready, and the extra-cards offer never appears. Players should be able to watch a rewarded ad and receive the bonus cards.

Today `RequestRewardBasedVideo` and `simpleRequestRewarded` have empty bodies, and `rewardedAdUnitID` is a field with no value. `rewardBasedVideo` is therefore never assigned. Nothing is loaded, and no handlers are attached. I plan to fetch the `RewardBasedVideoAd.Instance` singleton in `RequestRewardBasedVideo` and subscribe the existing handlers: loaded, failed to load, opened, started, rewarded, closed and left application. Then I'll call `simpleRequestRewarded`, which builds a plain `AdRequest` and calls `LoadAd` with the unit ID. The ID gets a placeholder string that the project owner must replace with a real AdMob rewarded unit.

Keeping subscription and loading apart lets `simpleRequestRewarded` be called on its own later, for example to reload after a close, without stacking handlers. The singleton is shared, though. If `RequestRewardBasedVideo` runs more than once, each call adds another set of subscriptions and the handlers fire repeatedly. I need to check where it is called and make sure reloads go through `simpleRequestRewarded` only. Calling `simpleRequestRewarded` before `RequestRewardBasedVideo` would hit a null `rewardBasedVideo`.

A test should check that after `RequestRewardBasedVideo` and a load callback, the rewarded handler fires exactly once per reward.